Formula screens mark changes with inconsistent, overly specific dirty categories. Allergen edits use FormulaAllergenRelated, and the recipe screen uses GlobalAllergens. Other screens use similarly scattered names for claims, declarations and parameters. Change tracking should use one clear category per area of a formula, so that saving and refreshing react the same way no matter where an edit comes from.

In the allergens view model, `MakeDirty(SingleFormulaChanges.FormulaAllergenRelated)` is called in three places: the declaration-status lookup callback, `OnAfterOptimize` after `RefreshAllergens`, and `HandleGridCellEdited`. Meanwhile `RecipeEditViewModel` flags allergen work with `GlobalAllergens`. These are two names for what is meant to be one concern. That is the root problem, because anything checking a single flag may miss edits recorded under the other. I'm switching all three calls here to `SingleFormulaChanges.Allergens`, the same value the recipe screen will use. The claims, declaration, parameter and product flags get the same consolidation to `Claims`, `RecipeDeclaration`, `ParameterValues`, `General` and `AnalysisValues`.

The behaviour of these three paths otherwise stays as it is. Each still returns `Task.CompletedTask`, and `OnAfterOptimize` still refreshes first. The enum definition and every reader of `IsDirty`/`ClearDirty` on the old names still need a look so nothing references a name that no longer exists. A test should check that a declaration-status edit, a grid cell edit and an optimize each leave `Allergens` dirty.